Chart dashboard formulas can read list-box and button-group selections with GetValue and can build flat tables of values with Table. They have no way to give values as a tree. Dashboard authors need hierarchical data, for example customers with their products beneath them, to feed tree lists and the drop-down lists of table cells. Add a dashboard formula, callable as TreeList, that builds such a tree from a key column and one or more level columns.

Today the chart function dispatch knows GETVALUE and TABLE among its cases, and any name without a case throws FormulaNotApplicableException with "不支持的函数". DataTable gathers each argument's cells through CellsOf and puts them into rows. Nothing groups those cells into levels. I'll add a TreeList next to DataTable and a TREELIST case in the switch. The first argument is the key column and each later argument is one level. Like Table, it skips Title and Header rows. For each row I walk down the levels and reuse an existing node that has the same text at that level, otherwise I create one. That way each value appears once under its parent and is not repeated per row. Leaf nodes at the last level carry the row's key value, so a drop-down can return the key. Inner nodes carry their own text as a StringOperand. I'm not reusing DataTableOperand because a flat table can't express parent/child, so the result is a new TreeListOperand holding the roots.

A few edge cases. A row stops at its first empty level value, so ragged hierarchies don't produce blank nodes. Columns of different lengths are handled by checking r against each level's count, and the outer loop runs over the key column's count. Arity requires at least two arguments. The test should check that roots are deduplicated and keep first-seen order, and that a leaf's Value is the key column's value, not its text.